After a save that the database refuses, such as adding a second user with a name that already exists, fixing the row and saving again fails with "bad parameter or other API misuse". A refused save should not spoil later saves: once the user corrects the data, the save should go through.

System.Data.SQLite leaves a command un-reset when its step fails. A data adapter keeps reusing the same insert or update command. So the next save tries to bind parameters on a statement still in its failed state, and SQLite reports API misuse instead of saving. I could reset the command in each save's error path. But the adapters' commands are created in many forms, and a fix in one place would miss the others. Instead, in a Shared constructor on SqliteDb, I hook the static SQLiteConnection.Changed event. On every NewDataReader event I call Reset(True, True) on the command before it runs. Resetting a failed statement reports the old error again, and its caller has already had that error, so I swallow the SQLiteException there. The event is global, so every connection gets this.

A test should refuse a duplicate user in the rights form, then correct the name to clerk2 and save on the same form. Exactly one clerk2 row should exist afterwards. Separately, CPubSys.Init's insert needs a look. It aggregates max(d_no) over main_pos in the outer select, and an aggregate probably still yields a row when the not-exists filter is false. That would add a duplicate machine row on a later login. Computing the next number in a subquery fixes this, and a login test can check that main_pos keeps one row.